The LegacyDoIt class still carries leftover Windows Forms scaffolding that does nothing in the CLI-only build: fake step panels whose visibility gets toggled, a control enable/disable method with an empty body, and a cross-thread check property. This dead code is confusing to read. I want it cleaned out so the class reflects only what the CLI build actually does, with the generation flow behaving exactly as before.

Right now LegacyDoIt defines a private _PanelStub type with three instances (step1, step2, step3), an EnableControl(bool) method with an empty body, and a CheckForIllegalCrossThreadCalls auto-property. The generation method calls EnableControl(false) right after resetting isStop and FailureException, and EnableControl(true) after the orphan-file cleanup. On success it also sets step2.Visible = false and step3.Visible = true. None of this has any observable effect: EnableControl is a no-op, and the panel stubs only hold a bool that nothing reads back.

I'll delete the stub class, its three fields, EnableControl, and the cross-thread property, along with every call and assignment that refers to them. Renaming them or marking them obsolete would just keep the noise around. Before deleting, I need to check the whole class for any remaining references to step1, step2, step3 or CheckForIllegalCrossThreadCalls, because any leftover use would break the build. The success branch keeps its parsing of txtSoDeText. A regression test only has to confirm that generation still completes and reports success or failure, through FailureException and OnMessage, the same way it does now.